In this resize routine, the local variable holding the target transform's size is called `parentSize`, and a comment has to warn that it is really the target's own size. The misleading name should go, so the scale calculation reads correctly without an apology comment. Behaviour must not change.

Right now the method reads `_targetTransform.rect.size` into a variable named `parentSize`. The comment above it admits the name is wrong: this is the target's own size, and only the text width comes from `_parent` through its `Text` component's `preferredWidth`. Then `scaleDelta` divides the text's preferred width by that x component, and the new `sizeDelta` multiplies the target's width by it and keeps its height. Anyone reading the division would think it scales against the parent's width, which is wrong, and that misreading is the problem to fix here.

I'll rename the variable to `targetSize` and shorten the comment so it keeps just the point that the text width comes from the parent. Every expression keeps the same value, so nothing else needs changing. The odd single-argument `Mathf.Max` and the divide-by-zero when the target width is zero both stay as they are, since this is purely a rename. A test, if one exists, should still see a target of width 150 with text preferring 300 grow to width 300 with unchanged height.